The challenge selection screen uses local variable names such as `num`, `flag`, `item2`, `item3`, `index2` and `index4` in its unlock tracking and in choosing the default selected challenge. These names say nothing about what the values hold, which makes a fairly subtle fallback chain hard to read and review. Give these locals names that describe their role, as is being done in neighbouring UI and gameplay classes. Behaviour must stay exactly the same: the same challenge gets tracked as unlocked and the same index gets selected in every case.

Right now the unlock check keeps the result for the main clan in `num` and the result for the allied clan in `flag`, and calls `metagameSave.TrackSpChallengeUnlock` only when both are true. `SetSelectedIndex` works in layers around one `num` int. It starts from the index of `CurrentChallenge` in `availableChallenges`, or -1 when there is no current challenge. While it is still -1, it tries in order: the SP challenge id from the Malicka challenge save, but only if that save exists and its sequence is not `GameOver`; then the latest unlocked SP challenge from the metagame save; then the first node marked `IsAlwaysUnlocked`; and finally 0, with a warning logged. The result goes to `SetIndex`.

None of this logic is wrong. The problem is that the names hide it. Each of the three loops is a foreach over an anonymous `{ item, index }` projection, and its iteration variable gets a different name each time (`item`, `item2`, `item3`). That iteration variable is also a different thing from the lambda parameter `item` and from the inner locals `item2`/`item3`/`item4` that unpack it. When I read `ChallengeNode item3 = item2.item` in the second loop while the third loop is declared as `foreach (var item3 ...)`, I have to stop and work out scoping that has nothing to do with what the method does.

My plan is to rename only. In the clan check, `num`/`flag` become `mainClanUnlocked`/`alliedClanUnlocked`. The running result becomes `selectedIndex`. In every loop the iteration variable becomes `entry`, and the unpacked locals become `challengeNode` and `challengeIndex`. Each foreach has its own block scope and the loops are siblings, so I can reuse the same three names in all three loops. I keep the anonymous-type member names `item` and `index` as they are, because `entry.item` and `entry.index` depend on them, and the lambda parameters that produce them stay unchanged too. I'm not going to pull the three loops into a shared helper or swap them for FindIndex. That is tempting given the repetition, but it would change the structure as well as the names, and this pass should be easy to check as behaviour-neutral.

Edge cases come down to the renames not touching control flow. The conditions must stay exactly as they are: the `!= null` checks on `CurrentChallenge`, on the Malicka save and on `challengeNode.Challenge`, the `GameOver` comparison, the `string.IsNullOrEmpty` guards, each `== -1` check, and the `break` that takes the first match. The warning text and the fallback to 0 stay the same. The `&&` in the clan check stays a non-short-circuit-sensitive pair of bool locals, so both `IsClassUnlockedInMetagame` calls still run in the same order.

Nothing outside this class needs to change for this file. These are private locals in a sealed class, so no callers are affected. The same kind of rename is going on in other classes, such as the class level meter, the localization helper and the moon phase check in the player manager, and I'll keep the naming style consistent with those.

A test, if one is added, should pin down how the index is chosen. A current challenge that is in the list wins. When there is no current challenge, a non-GameOver Malicka save id is chosen ahead of the latest unlocked id, and a GameOver save is skipped. The first `IsAlwaysUnlocked` node comes next, and index 0 is the last resort. For the unlock tracking, a test should check that tracking happens only when both clans are unlocked. The results of these tests should be identical before and after the rename.